Several UI and loader scripts use cryptic local variable names such as `ll`, `rop`, `ropb`, `lq`, `bindata` and `bs`. This makes the code hard to read and maintain. Rename these locals so each name describes what it holds, without changing any behaviour.

In SetItemsVisible, the GridLayoutGroup fetched from the panel is held in a local called `ll`. That name says nothing about what it is, and at a glance it can be mistaken for "layout list" or misread as "11". The method sets spacing, and sometimes cellSize, on it based on how many items there are: up to 3, up to 6, up to 8, or more. I'm renaming it to `grid` because that matches the component type. The branches and values stay exactly as they are.

This is a pure rename of a method-local variable, so nothing outside the method can see it. The same cleanup applies to the other scripts in the set: `rop`/`ropb` become `layerRect`/`layerBeforeRect`, `lq` becomes `levelRow`, `bindata` becomes `asset`, and `bs` becomes `packsList`. There's no behaviour to pin down with a new test. What matters is that everything still compiles and that the spacing and cellSize values for each item count are unchanged.